The placeholder gantry's two pillars are centred at a fixed half-height of 8.5 even though their size comes from GantryHeight. If GantryHeight ever differs from 8.5, the pillars float or sink and stop meeting the top beam. The pillars should follow the configured height.

In the gantry builder, Pillar_L and Pillar_R are boxes sized 0.6 by GantryHeight by 0.6. Their centre Y, however, is the literal 8.5f * 0.5f. TopBeam is placed at GantryHeight. A box is probably centred on its position, so a pillar spans from centre minus half its height to centre plus half. With the literal in place, the pillars only run from 0 to GantryHeight, meeting the beam and the ground, when GantryHeight happens to equal 8.5. Any other value leaves them offset.

The fix is to use GantryHeight * 0.5f as the centre for both pillars, the same way the size and the beam position already read the constant. I'm not adding a separate pillar-height value, because the beam sits exactly at GantryHeight and the pillars must match it. X, Z, sizes and material stay as they are. A test should change GantryHeight and check that each pillar's bottom sits at 0 and its top equals the beam's Y.